The vehicle library holds an information text on each vehicle, but the GUI has no way to show it. Users who look at a vehicle see its name, library, type, class, region and part count, but not that text. It should appear next to those details. When the library lacks the vehicle, the text should simply be empty rather than an error. Also, once the cached vehicle database has been built, it never picks up later edits to the library's SQL script, so users keep working from stale data.

Today the vehicle database file is built only when it does not exist. The code runs the SQL script into a temporary file, then moves it into place, and if the move throws IOException it deletes its own copy. An edit to vehicles.sql is therefore never seen by an installation that already has vehicles.db. The info text probably needs the script to carry an Info column on Assemblies, so the staleness has to be fixed first. I will rebuild whenever the database's last write time is older than the script's. Because the target may now already exist, I delete it before the move. File.Delete does not throw when the file is missing. If the delete or move fails because another process holds or has just replaced the file, the existing catch discards our copy and keeps theirs, which is as good.

For the text itself I am adding a presenter-level function in the style of the unit-code lookup below it. It queries Info from Assemblies by name and library through QueryLibrary. Its name, zii, is unclear, but it is probably what the wrapper's ShowViewInfoTag ends up calling; I still need to confirm that link. When a row is found, I destroy the caller's string before marshalling the new value into it, so the old contents are not leaked. When no row is found, infoTag is left alone, and the wrapper seeds it with an empty string.

Tests should cover three cases. A database older than its script is rebuilt. A known vehicle returns its Info text. An unknown vehicle leaves the tag unchanged.